Closing the A/B tests debug screen restarts the application even when nothing was changed. Someone who only opens the screen to check which groups are active loses the session and lands back in the city instead of on the debug options. A restart should happen only when the chosen groups really differ from what is stored. Configs with several A/B tests also need coverage: picking a group in one test must leave the choice made in another test in place, and every choice must be kept across the restart.

In `HandleDismissButtonPressed`, `prevABGroups` is set to null and then compared with `_modifiedABGroups`. Whenever the screen holds any group selection, the two differ. The method then writes `abTestGroups` through `DebugOptions.Set` and goes on to restart. This happens even if the selection is exactly what was stored before, which is why an unchanged open-and-close restarts the app. The fix is to seed `prevABGroups` with `DebugOptions.Instance.abTestGroups`, the value in effect before the screen opened. Then the existing inequality check means what it should: restart only on a real change. I'm keeping the current comparison and write path rather than adding a separate "dirty" flag. Tapping a group and tapping back would set such a flag without changing anything, and comparing the stored string with the edited one avoids that.

The existing test only ever had one A/B test, so it could not show whether picking in one test disturbs another. I'm widening it to two tests, `refill_cost` with groups x and y and `shop_layout` with groups p, q and r. It taps q first and then y, and expects the saved `abTestGroups` to be "yq". That ordering probably comes from the tests' positions, not from tap order, so the assertion also pins that the string follows position. The description label should show "grid" for the q choice.

For the taps to mean anything in the test player, the ABTests screen needs a registered scene builder. Inside each test's toggle, that test's group buttons have to share a toggle group. Otherwise every button would toggle on its own, and "one group per test" would not be exercised. So in `CityScenes` I register `DebugOptionsABTestsRoot` and parent the group button prefab under the toggle prefab, which carries a `ToggleGroup`. Each instantiated test then gets its own group.

The test should pin three things. First, a changed selection saves the groups and restarts: `PaymentService` is initialized again and the settings button is reachable after `ApplicationController::Reset`. Second, reopening the screen and dismissing it without changes causes no second reset; I check that `Reset` does not occur again after the first. Third, in that unchanged case the final screen dump shows `showAbTestsButton` from the debug options and no longer lists `refill_cost`, so the A/B screen really closed back to its parent.